The dungeon-master combat and path-marker code is full of noise casts: Unity objects are wrapped in `(bool)` before being tested, and null checks are written as comparisons against `(UnityEngine.Object)(null)`. The same clutter runs through several related scripts. It makes the attack, area-attack, path-highlight and death-handling logic hard to read and review, and it hides which checks actually matter. I want these spots written the plain way the rest of the code already uses (`if (entInfo)`, `x != null`). Gameplay must not change at all: same hits, same markers, same handling of missing or destroyed objects.

Today `NMDungeonMaster` tests component and transform references in two noisy styles. Most truth tests are written as `(bool)entInfo`, `(bool)breakScript`, `(bool)cTileObj` and `(bool)gActiveTrap`. The null checks on `tileEntity` and `entInfo` in the area-attack code are written as `!= (UnityEngine.Object)(null)`. The same methods already mix in the plain form, for example `else if (phyInfo)`, `bPlayerTurn && gEntity` and `myAttack.impactEffect != null`. So the casts do nothing the unadorned expression does not already do. They only make the conditions longer and harder to read.

I need to be sure that dropping them keeps Unity's semantics. Unity objects report "null" once they are destroyed, even while the C# reference is still live. That behaviour comes from the implicit bool operator and the overloaded `==`/`!=` on `UnityEngine.Object`, and overload resolution picks those operators from the static type. `tileEntity` and `cTileObj` are declared as `Transform`. `entInfo`, `entInfo2`, `phyInfo`, `breakScript`, `oScript`, `dInfo` and `pInfo` come from `GetComponent` casts to component types. All of these derive from `UnityEngine.Object`, so `tileEntity != null` still goes through Unity's operator, and `if (entInfo)` still uses the implicit conversion. The explicit `(UnityEngine.Object)` cast on the null literal only steers the compiler to an overload it would pick anyway. The one case I must not touch blindly is a variable typed as an interface or as `object`. There, dropping a cast would silently switch to reference equality. I should check each declaration I touch rather than assume.

Compound conditions need a moment's thought. `entInfo2 || breakScript` mixes two different component types. Each side is converted to bool through Unity's implicit operator before `||` applies, so it compiles and short-circuits exactly as the cast version did. The same goes for `(oScript && oScript.IsEnemy) || dInfo` and for the ternary on `gActiveTrap`. For `!(myAttack.impactEffect)`, the negation applies to the converted bool, so `TakeDamage` still gets "no impact effect" as its second argument. I keep all the parentheses and operand order as they are, so the logic does not shift by accident.

I prefer removing the casts to the other way of making the file consistent, which is adding `(bool)` everywhere. The plain style is already the majority in the surrounding code and is the idiomatic Unity form. It is also what the rest of the cleanup moves toward. That cleanup covers the `DungeonMaster` partial (`PrepareAttack`, `FinalizeAttack`), `NMDungeon`, `ArenaMaster`, `UIGamepadManager` and the saver `InitInfos` methods. There the same pattern appears along with `(object)` casts on `Debug.LogWarning`/`Debug.LogError` messages, `(Component)` wrappers before `.gameObject`/`.transform`, upcasts such as `(DynamicInfo)doorInfo` passed to `registerDoor`, and a `(Component[])` cast on a call that already returns that type. I keep this pass limited to casts and do not reshape any logic.

The edge cases that matter are the destroyed-object ones. A tile whose entity has just been killed must still count as empty. A phylactery under an area attack must still set `bPhylacteryAttacked`. Destructables must still always take durability damage whatever the roll. Path markers must still pick enemy, friendly or move colours from the same component checks. All of that rides on the Unity operators, and they remain in force.

To verify, the build must compile cleanly. Then I play through a single-target attack on an enemy, on a destructable and on a miss, an area attack that covers the relic, a trap attack, path display next to allies, enemies and destructables, and an entity death. Each should behave exactly as before.